Every settings screen fills its DataGridViews by calling the grid's own row-add directly, scattered across many views. As a result, any behaviour that should apply to every row insertion has to be repeated at each call site and can drift between screens. I want all grid population to go through one shared point, with the rows each grid shows staying exactly the same.

Today the loops here clear a grid, such as dgvCallSensorReaction or dgvCallCenter, and then call Rows.Add with an object array built from each model entry. The other views do the same with dgvLobbyDoor, dgvIPC, dgvRoomMonitor, dgvBuildingData and others. Some pass an explicit object[] and some pass loose values. I am routing every one of these through a single helper on CMFunction that takes the grid and the values. A local wrapper per view, or a DataGridView extension kept in one view, would still leave copies to keep in step. The Rows.Clear calls stay as they are because only insertion is being centralised.

The helper needs a params object[] signature. That way the callers that pass an array have it bound directly as the cell values, and callers that pass separate arguments still work. It must append exactly one row at the end, as Rows.Add does. The dgvCallCenter loop reads Rows[j].Cells[2] right after adding and casts it to DataGridViewComboBoxCell, so the row index has to match j. A test should fill each grid from known models and check that row counts, cell values and that combo-cell lookup are unchanged. The remaining views should probably get the same treatment.